The simulation duplication code in InfluxSimulationDuplicationManager, like several nearby offline-simulation classes, uses placeholder or misleading local names. There are single letters such as `d`, a generic `result`, and `firstDataSample` for what is really the whole sample list. Readers have to trace each value to learn what it holds, which slows reviews and invites mistakes when the prepend and copy logic is touched. I want these locals renamed so each one says what it contains. Behaviour must stay exactly the same: same queries, same conditions, same saved data.

In CopyInitialSamplesAsync, the value returned by GetLastDataSampleAsync is held in `d`. The code checks that it has exactly one entry with a non-empty DataSamples before it saves to targetRepo. In the prepend method, `firstDataSample` is bound to timeSeriesDataSample.DataSamples, which is the full collection and not its first element. The code then calls Any() and First().Time on it against startTime. That name misreads the code.

Further down, `d` holds the first series result of an InstantTimeSeriesQuery at startTime with IsMissing false. `result` is that series' first sample, which gets duplicated at startTime and prepended. So the names I want are `initialSamples` for the copy step, `dataSamples` for the collection, `previousSamples` for the queried series result and `previousSample` for the single sample. Those describe the role, the sample at or before the start that gets carried forward, better than type-based names would.

This is a pure rename, so I leave the logic alone even where it looks tempting. That includes the `Count == 1` check, the null-conditional chain and the ConfigureAwait usage; mixing behaviour changes into a rename would make review harder. The same kind of cleanup fits the sibling files. There is `toto` in the offline repository, which becomes `queryTimeSeries`, and `simulationTimeStep`, which holds an absolute time and not a step, so it becomes `simulationTime`. The interface parameter `timeSeriesIds` is really a list of SimulationTimeSeries, so it becomes `timeSeries`. In GetAllExtraSeries, `models` becomes `extraSeries` and `infl` is inlined into the AddRange call.

Renaming an interface parameter can break callers that use named arguments, so I still need to search for those. No new tests are needed because nothing observable changes. The existing duplication tests should still pass, especially one where the first sample already sits at startTime and one where a previous sample has to be prepended.